When the "to" field ends with a ';', contains ";;", or has spaces around addresses, the sender produces empty or space-padded recipients. These show up in the message headers and are sent as SMTP RCPT commands. Recipient lists should tolerate stray separators and spaces so that mail goes only to the real addresses.

Today m_to is split on ';' in two places. When the message is built, every entry becomes a Mail_t_Mailbox in message.To. During sending, every entry is passed to smtpClient.RcptTo. Neither place trims or filters the entries, and the existing comment even says empty entries are kept. So "a@x; b@y;" yields " b@y" with a leading space and a trailing empty string. That means empty mailboxes in the To header and probably a rejected RCPT command for the blank address. The fix is to trim each entry and skip any that are empty after trimming, and to do it the same way in both loops so the header and the envelope agree. I'm keeping the existing Split call and checking per entry rather than using split options, because trimming is needed anyway and the test catches whitespace-only entries too.

A test should cover a trailing ';', ";;", a whitespace-only segment and padded addresses. It should check that To and the RCPT calls hold exactly the trimmed, non-empty addresses. I still need to decide what an all-empty m_to should do, since it would now produce no recipients at all.